Sefi's soul and chest collection timer keeps its start time under its own save key, which the rest of the game probably does not use. Resetting the collection from the debug menu, or loading existing saves, does not affect it, so the "full" badge can stay on after a reset. The timer should share the game's existing save key.

Right now StockHour reads the "StockStartTime" preference. If the key is missing, it writes the current ticks first. It then returns the hours since that time, clamped to maxHour (the comment says at most 6). The collection handler adds the souls to haveGold, saves it, writes the current time back to "StockStartTime" and hides maxBuge. The trouble is that the collection time probably lives under "ExpAddTime" elsewhere, for example in the debug TorejyarReset and in existing save data. Because the checker reads a separate key, a reset never clears the badge and older progress is ignored. I could have the other code write "StockStartTime" instead. But switching this file to "ExpAddTime", both in the read and in the reset after collecting, keeps existing saves meaningful and changes only one place.

One edge case remains. A save that only has "StockStartTime" will have its timer restarted on the next check, which seems acceptable. The BlackSmith test that backdates the timer has to use the new key. A main-scene test should set "ExpAddTime" three hours back and expect maxBuge to be active. After pressing TorejyarReset and waiting, it should expect maxBuge to be inactive.